The pipe exploder behaves wrongly in three ways. On machines with a comma decimal separator, pipe size text such as "1.5" or "1¾" is misread, and the diameter comes back written with a comma. When one selected block has an unreadable size, the command stops silently. Any center lines already collected from earlier blocks in that run are left behind. Answering Yes to erase all instances also catches references beyond the picked block's direct references. Sizes should parse the same in every locale, a bad size should be reported and leave no partial results, and Yes should erase only direct references.

The size conversion calls double.Parse on the part before a fraction sign, or on the whole text, and returns dia.ToString(), all using the current culture. Pipe size text in drawings uses a dot as the decimal separator. Under a comma-decimal culture, "1.5" either fails or is read as a different number, and the result string is written with a comma, which is probably not what later code expects. I will pass CultureInfo.InvariantCulture to both parses and to the ToString call. The fraction handling, such as "1¾" giving 1.75, stays as it is.

In the selection loop, a failed size lands in a catch that just returns. The transaction is disposed without being committed, so the drawing is fine. But _pipeCenterLines is an in-memory list, and entries added for earlier blocks in the same selection stay in it. I will note the list's count before the transaction. In the catch I will trim the list back to that count with RemoveRange and write "Invalid pipe size: " plus the offending size to the editor, so the user knows why nothing happened. Rolling back is simpler than checking every size up front, because sizes are only read while walking the blocks. Trimming by the saved start count also leaves entries from earlier, successful runs alone.

For the Yes option, the comment already says only direct references to the picked definition are erased. GetBlockReferenceIds(false, false) also returns indirect ones, so I will switch the first argument to true.

Tests should check that, under a comma culture such as de-DE, "1.5" returns "1.5" and "1¾" returns "1.75". A selection containing one bad size should leave _pipeCenterLines at its prior count. Yes should erase nothing that is only reached through a nested reference.